A player at the highest VIP level in the server's VIP table cannot properly open the recharge (ChongZhi) screen or the VIP privilege screen. At the top level, both screens should open and show the progress slider as full, with nothing left to reach.

ChongZhi only treats a player as maxed out when UM.vipLevel is greater than UserInfoJH.vipLvInfos.Count - 1. When the level equals the last index, the check fails and the code falls through to the normal branch. That branch probably looks up the next level's entry to size jdSlider, and no such entry exists past the end of the table. So the last real level, where the table ends at VIP10, is the one that breaks. Making the comparison inclusive sends the last level down the capped path, where maxValue is 1. Levels beyond the table still take that path, so I don't need to clamp indexes elsewhere or pad the table.

VipDescription probably has the same off-by-one, so it still needs a look. A test should create a VIP10 player, open ChongZhi, settle, and assert that jdSlider.maxValue is 1. It should then do the same for VipDescription.